In the persistent classes, such as Contact, the managed-field count is written out as a literal number in several places. The reflection field array size and the value returned by OpenAccessEnhancedGetManagedFieldCount repeat the number already assigned to OpenAccessEnhancedSlotCount. If someone adds a field and updates one copy but not the others, they silently drift apart. There should be one source for the count.

In Contact's static initializer, OpenAccessEnhancedSlotCount is set to 15, and the FieldInfo array is then created with a hard-coded length of 15. OpenAccessEnhancedGetManagedFieldCount also returns the literal 15 plus OpenAccessEnhancedInheritedFieldCount. All three copies agree today, but nothing ties them together. If someone changes the slot count and misses the array length, filling fieldFields could overrun it, or leave trailing null entries. If they miss the getter, it would report a total that doesn't match the slots. I'll size the array from OpenAccessEnhancedSlotCount and compute the getter's return from it too, so the assignment is the only literal left.

This probably relies on the static initializer assigning OpenAccessEnhancedSlotCount before anything calls the getter. I should check that. The other entity classes, including ProductSubcategory, CountryRegion, SalesOrderHeader, EmployeeAddress, ProductVendor and ProductPhoto, need the same treatment. Some of their comments still quote the literal total and may need a look. A test should check, for each class, that the getter equals the slot count plus the inherited count, and that the field array length equals the slot count.